The logo resizing code in the photo loader keeps `RectTransform` lookups that are never used. Both `ResizeLogo` and `ResizeLogoMini` fetch one into `rectTransfrom` and then ignore it. The dead locals add noise and a needless component lookup, so the code should read clean.

In `ResizeLogo` and `ResizeLogoMini`, the first statement calls `GetComponent<RectTransform>()` on `logo` or `logoMini` and stores the result in a misspelled local, `rectTransfrom`. The fitting logic that follows works from the texture's width and height against the frame size. In the mini variant that means dividing by `logoMiniSize.x` and `logoMiniSize.y`. Before deleting anything, I check that neither method reads `rectTransfrom` later on. If it were used, removing it would not compile. If it is unused, deleting it is purely a cleanup.

I am removing both locals rather than renaming the typo, because keeping a variable nobody reads serves no purpose. The same kind of tidying is happening in `ExportDPController`, so this is part of a wider readability pass. Behaviour should not change: `GetComponent` has no side effect here beyond the lookup. A sanity check would confirm that the sizing rule described in the comment is unchanged, where a 1000x200 texture in a 300x100 frame still comes out 300x60.